The entity details view, used to add fields to custom entities, is a dead end when the user picks New. The observer opens it with a negative item, and the view then shows an empty field list and saves nothing. Users therefore cannot create a new document type or stack type from it. It should ask for a name and an optional plural name, create the entity of the right kind, and, if a field name is filled in, add that first field too. The field-type dropdown should also stop offering pick list and lookup types, which it cannot configure.

Today the item of `EntityFieldManager` is an entity type code. When the item is zero or less, `LoadItem` clears the list and the field name and returns early. `SaveItem` returns 0 straight away when `miItemID <= 0`. The observer's New passes a negative item, the negated entity kind, so the view opens but saving never creates anything. The view has no controls for naming an entity, so the user has nowhere to say what the new type is called.

I want the new case handled in this view, not in a separate one, because New already routes here with the kind encoded in the sign of the item. I'll add a name editor and a plural name editor above the existing field controls. I'll give the name editor the control name `utxtEntityName` so tests can find it, and watch both editors for changes along with the field name. For an existing entity, the name field shows `moSDKWrapper.GetEntityName(piItemID)` and is read-only, and the plural name is disabled. For a new entity, both start empty and are editable.

In `SaveItem`, a non-positive item first needs a filled name through `IsFilled`. The kind comes from the item: -2 means a stack type (`edocStackTypeID`), and any other negative value means a document type (`esdkDocTypeID`). If the plural name is blank, I'll use the name. The entity is created through `moSDKWrapper.SaveEntity` with -1 as its id and `lmNone` as the link mask. If that returns a code of zero or less, or no field name was given, I'll return that code directly. A new entity with no first field is therefore fine. Otherwise the code continues into the field-adding path, so `AddField` has to target a local `liEntityTypeCode` rather than `miItemID`, and the return value has to be that code. The `ItemAdded` event probably reports whatever `SaveItem` returns, which is why the new code matters. For an existing entity, the behaviour stays as it is: the field name must be filled, or the save returns 0.

The field-type combo currently adds every value of `UIFieldTypes`. Pick list and lookup fields need a list or a target entity that this panel cannot supply, so offering them only invites broken fields. I'll loop from `UIFieldTypes.Text` to `UIFieldTypes.YesNo`. This relies on those plain types being contiguous at the start of the enum, with the list and lookup types after them, and that ordering still needs a look before I rely on it.

There are a few edge cases. The -2 check depends on the observer negating the stack type's code to exactly -2; if that code differs, stack types would come out as document types, so I should confirm the value. A failed `SaveEntity` returns its own non-positive code, which callers should treat as not saved, and the base class probably already treats a return of 0 or less that way. If the entity is created but `AddField` fails, the method returns 0 even though the entity now exists. That is worth knowing, but it is acceptable for now.

The test should load `sivEntityDetails` docked with the negated `etDocType` code and capture the id from `ItemAdded`. It should fill in the entity name and a field name, then click save. It should then assert that the document type list holds the new name under that id, and that the named field exists on it. A further check could cover a new entity saved without a field name.